In the vehicle steering script's aerodynamic force calculation, two intermediate values carry the placeholder names `iloczyn1` and `iloczyn2` ("product 1" and "product 2"). They say nothing about what they represent, even though comments right above them explain the meaning. This makes the lift and drag code hard to follow and easy to get wrong when tuning. Give them names that reflect their physical meaning. Behaviour must stay exactly the same.

The method builds two force vectors. `sile` is the velocity rotated by 90 degrees, and it is scaled by `iloczyn1`, then by `silaNosna`, then halved. `wektorPredkosci` is scaled by `iloczyn2`, by `wspolczynnikOporu`, halved and negated. The comments already describe the two products. The first is the length of the whole vehicle edge, `dlugoscPojazdu * szerokoscPojazdu`. The second is the area of the vehicle's middle, which combines length and height through sine terms of `wspolczynnikSkosu` and then multiplies by width. The generic names make readers jump back to the comments to learn which product feeds lift and which feeds drag.

I will rename them `dlugoscKrawedzi` and `powierzchniaSrodka`, taking the words straight from the existing comments so the names and comments agree. I am keeping the Polish naming style of the rest of the file rather than switching to English. I am also not restructuring the arithmetic into single expressions, so the change stays a pure rename. Both variables are locals, so no other code can refer to them. I still need to check that every use inside the method, the scaling of `sile` and of `wektorPredkosci`, is updated, or the script will not compile. A test only needs to confirm that lift and drag outputs are identical for a few velocity and skew inputs before and after the rename.